On a machine where the product's registry keys under the current user's SOFTWARE hive do not exist yet, such as a fresh install, the startup registry lookup fails with a null reference error. The exception message and stack trace go to the log, and the ordinary "nothing stored yet" case never runs. A missing key should count as a missing value, not as an error.

Two methods in this class run the same lookup. Each opens SOFTWARE\Manufacturer\ProductName under Registry.CurrentUser, reads SKEY, and if that is null, opens SOFTWARE\Manufacturer and reads SKEY again. OpenSubKey returns null when the key is absent, and the code calls GetValue on the result directly. So a missing key throws a NullReferenceException, which is caught by the general catch block at the end. That block writes exc.Message and exc.StackTrace through wr and sets trialover to false. Its comment even names a missing key as one of the failures it expects. Relying on the catch means a routine situation is handled as an error, logged as a crash, and skips the v == null branch that exists for exactly this case.

I'm choosing a null guard at each of the four GetValue calls: when baseKey is null, v is null. This sends both "key missing" and "key present but no SKEY" down the same existing path. I'm not wrapping each call in its own try/catch, because that would hide real errors. Both methods need the fix. The catch comment should stop naming a missing key and give an SKEY that does not decode as its example instead. Later code in the v == null branches may still use baseKey, for example to write a value, and that still needs a look for null. Tests should cover: neither key present, only the manufacturer key present, and both present. For the first two, no exception should reach the log.